A dropped bomb's countdown label always restarts at 1 when the bomb lands, no matter how long its explosionTime is. A three-second bomb shows "1" and gives a single warning. The label and its warnings should count down from the bomb's actual time. A bomb with no label attached should still count down and explode without failing.

When the landing delay finishes, the code resets the timers and zeroes BodayTrans's local position. It then sets explosionCount to 1, while explosionTime keeps counting down on its own. After that, the label shows explosionCount and decrements it while explosionCount > 0 and CountTime fires. Because of this, every bomb shows a one-second count, whatever its explosionTime holds. I'll seed explosionCount from the whole seconds in explosionTime by truncating with an int cast. That keeps the two in step without adding a separate field. A fractional time drops its remainder from the label.

Separately, the code writes text.text unconditionally. A bomb with no label assigned would probably throw there, so I'll guard the assignment with a null check and let the countdown still run. The tests should pin down two things. First, a bomb with explosionTime set to 3 should not explode within the first 150 frames but should within the next 100, while still clearing the items nearby and playing the warning sound. Second, a dynamite re-dropped with its text nulled should count down again.